Filling in detailed locations for the history grid is fragile. If any field in the nearby-places reply has no colon, the whole row's detailed location is thrown away instead of that one field being kept. Each lookup also leaves its web response open, which can pile up over a long history. On top of that, when a new rounded coordinate is recorded, the previously cached location text stays in place, so a later row can pick up a location that belongs to a different position. All three should be fixed, in both branches that do this lookup.

Both branches of the loop do the same thing for each row. They build a rounded coordinate key into strLatLonAnterior, fill the basic location if its cell is empty, and then call the nearby-places service. Only the first line of the response is read. That line is split into fields, and each field's value is taken by finding the first colon and stripping colons, quotes, closing braces, closing brackets and backslashes. The two copies have drifted only in their comments, so every fix has to go into both.

The parsing failure is easy to see. Inicio comes from IndexOf(":"). When a field has no colon, that is -1, and Substring(-1) throws. The inner catch then ends the row, and the existing comment says so. The fix is Substring(Inicio + 1). With a colon present, this starts just past it. The result is unchanged for normal fields, because the colon was being removed by Replace(":", "") anyway. With no colon, it becomes Substring(0), so the field is taken whole instead of aborting the row. I prefer this to an explicit guard that skips colon-less fields. It keeps one code path and matches what the cleanup already does, and I will update the comment to say a colon-less field is taken whole. One edge case: a field that is exactly a colon, or whose first colon is its last character, gives Substring at the string's length. That returns an empty string rather than throwing, so it is fine.

The StreamReader is created around GetResponse().GetResponseStream() and never disposed. Any exception after the reader is created leaves the connection open, and so does normal completion. A using declaration on sreLector closes it when the enclosing block ends, on success or when the catch takes over. Since the reader sits inside the try block, the using declaration is scoped there, and I need to confirm that nothing after the block still refers to sreLector. The project's language version also needs to allow using declarations. I am deliberately not reworking the request itself, such as moving to HttpClient or going async. That would be a much larger change than the leak calls for.

The cache issue concerns strUbicacionAnterior. As far as I can tell, it holds the location text that goes with the coordinate key, so rows at the same rounded position can reuse it. Right now strLatLonAnterior is reassigned to the new key while strUbicacionAnterior keeps the text from the old position. If the new row fails, or finishes without writing a fresh value, the next matching row would probably reuse a location from somewhere else. So I will clear strUbicacionAnterior at the moment the new key is set, in both branches. Key and value then always describe the same position, and the catch's clearing remains a second guard. I still need to check where strUbicacionAnterior is written after a successful lookup, to make sure that clearing it first does not drop a value that a later step expects.

No other files need to change.

A test should parse a reply containing a field with no colon and check that the row still gets its detailed location, with that field's text kept whole. It should also check that ordinary "key":"value" fields still give just the value, including the escaped-accent replacements. For the cache, the case to pin down is two consecutive rows at different rounded positions where the second lookup fails: the following row must not show the first row's location. Disposal is hard to test directly, but repeated lookups over a long history should not exhaust connections.